CarryBody's native interop bindings do not compile. Its field and method accessors resolve their native handles through a set of static pointer fields that this class never declares, so every accessor and the class initializer point at names that do not exist, and the project build fails. Give CarryBody its full set of handle declarations, covering each native field and method the class wraps, so the wrapper builds. The handles should be written only while the class is being set up and stay unchanged afterwards, matching how the other interop wrappers in the project are being brought into line.

CarryBody is a partial MonoBehaviour wrapper whose members read and write native state through pointer handles. Just below this spot a documented block, presumably the type's static constructor, says class lookup and class init must run before any field or method handle is resolved, and that every accessor depends on those handles. The accessors and that initializer refer to names like NativeFieldInfoPtr__heldBody or NativeMethodInfoPtr_ForceDrop_Public_Void_0, but no declaration of them exists on the type. That is the whole problem: the references are fine, the storage is missing.

The fix is to declare one IntPtr per handle: eighteen field handles, from BodyInteractDropUiId and PickupRequestTimeout through the underscored instance fields such as _attachTransform, _heldBody, _isCarryingBody, _permissionRequest and _transform, and thirty-one method handles, from ApplyThrowPoseAndVelocity through StartPickupBodyLocal and the constructor. The names have to match the initializer and accessors exactly, including the overloads that differ only by suffix: the two IsCarryingBody handles (Boolean return versus Void taking Boolean) and the two ShowHeldBody handles (one taking VailActor, one taking a VailActorTypeId and several Int32 values plus a Boolean). Mixing up either pair would bind the wrong native method without any compile error, so I'll check them against the initializer one by one.

I'm making them private static readonly and not public static, which is what the weaponInfo wrapper has been using and is now dropping from that file. The handles are set once during type initialization and should never change afterwards. readonly makes the compiler enforce that, and private keeps other code from reaching past the accessors to raw pointers. The clothing wrapper is getting the same private static readonly declarations, and Radio is getting an explicit static constructor in the same style, so CarryBody should match. I'm putting the declarations right before the initializer so the storage and the code that fills it sit together.

readonly has one catch. A static readonly field can only be assigned in its declaration or in a static constructor of the same type, and a partial type can only have one static constructor. If any other part of CarryBody assigns these handles outside that constructor, or also declares a static constructor, the build breaks in a new way. I still need to search the other partial parts for assignments and for duplicate declarations of these names, since a second declaration elsewhere would be a duplicate-member error. I also need to confirm the initializer looks up and inits the class before resolving any handle, as its comment requires, and that no accessor runs before the initializer, for example through another type's static setup.

Beyond that, I need to check that every name the initializer assigns has a matching declaration and that no declaration goes unassigned. An unassigned handle would stay zero and fail only at runtime when that accessor is first used. Because the weaponInfo wrapper is also losing its public declarations, I should check whether anything outside CarryBody ever read these pointers directly. After this change they are private, so any such caller has to go through the wrapper's members.

For testing, the main check is that the project compiles. Beyond that, a test that forces CarryBody's type initializer to run under the native runtime should assert that every field and method handle is non-zero. It should also cover the overloaded pairs: a read of _isCarryingBody and a call to IsCarryingBody should succeed without throwing, which shows the field offsets and method bindings resolved to the right targets.